Generating the clinical summary PDF for a patient who has nothing stored yet fails: the demographic and provider pages expect a record to exist and throw, so no document comes back. A patient with no record should still get a PDF whose demographic and provider labels print with blank values. Also, the stream that CreatePDF returns is already closed, so a caller can only copy its bytes out. Callers should get an open stream they can rewind and read directly.

CreatePDF attaches the writer with PdfWriter.GetInstance(pdfDoc, stream) and leaves the default behaviour in place. When the document closes, that default also closes the underlying stream. The caller gets back a closed MemoryStream, and the existing test works around this with ToArray. I'll set CloseStream to false on the writer so the stream stays open for whoever called. The stream is then left positioned at its end, so readers have to reset Position to 0 first. The test needs that change. Any other caller that reads the result directly probably needs it too, and I still have to check them.

The missing-record failure comes from CreateDemographicPage and the provider page. Both take ds.Tables[0] and then read dt.Rows[0].ItemArray[n] with no guard. An empty table throws on Rows[0] before Close is ever reached. The sections after these pages guard against null and skip their content, and I could do the same here. But the wanted result is that the labels still appear with blank values, not a missing block. So when the table has no rows, I'll add a single NewRow. Its values are DBNull, and ToString on DBNull gives an empty string, so every position-based read stays valid and prints blank. This adds a row to the caller's DataTable, which I think is acceptable because the DataSets are local to CreatePDF. A null DataSet or a missing table would still throw. I'm relying on SQLHandler always returning a table, which I believe it does but still need to confirm. I'll correct the comment that claimed those cases throw.

The test should render a PDF for a fresh GUID patient. It should then assert that the demographic labels (Name, Sex, DOB, Race, Ethnicity, Language, SmokingStatus) and the provider labels (Name, City, State, Address, Phone, Email) all appear. For this empty record, the expected sex text right after Sex is "Unknown". The existing empty-sections case should read the returned stream after rewinding it.